In the fuel-fix routine that repairs one-sided attach node links, the loop variable for the part on the far side of a node is called `kid`. That name suggests a child. The code handles both directions, though: the other part may be the parent of `p` or its child. A reader can wrongly assume only children are repaired. I want the variable renamed to something neutral that matches what it holds. The repair logic and the log output must behave exactly as they do now.

The loop walks each part `p` in the given set and looks at every node on it. For each node it takes `node.attachedPart` and skips it if that part is null or outside the set. It also skips it if the other part already reads the link back through `FindAttachNodeByPart(p)`. It then continues only when `p.parent` is that part or that part's parent is `p`. So the other part can sit on either side of the hierarchy. Calling it `kid` reads as if only children are fixed, and the comment about a direct parent/child pair makes that confusion easier.

I will rename it to `attached`, since it simply holds `node.attachedPart`. The rename touches the null and set check, the read-back check, the parent test, the loop over its `attachNodes`, the distance computation through its `transform`, and the `partInfo.title` in the log message. The comment that mentions the candidate nodes on `kid` needs the same update.

Nothing else changes. The 0.6 threshold with its strict comparison stays, as does the free Stack node filter, the first-wins tie rule, and the log text. The variable is local, so no other code is affected. A test should show identical behaviour: a one-sided link in each direction, parent to child and child to parent, is relinked to the nearest free stack node, and the `linked` count is unchanged.